A `Transaction` used in a `using` block commits on dispose, so work done before an exception is kept. A failed `Commit` is also silently swallowed. Work that is not committed should be lost on dispose, and a failed commit should reach the caller. A new transaction must still be possible afterwards.

Today `Transaction.Dispose` calls `Commit`. `Commit` wraps `_database._transaction.Commit()` in a bare `catch { }`, then disposes the transaction and sets `_database._transaction` to null. As a result, a `using` block that throws halfway keeps its partial inserts. A commit that fails, for example after the connection has dropped, looks like it succeeded. The existing test even pins this down: it expects a second row after a plain `using` block. I'll make `Dispose` call `Rollback` instead. In `Commit` I'll turn the `catch` into a `finally`. That way the cleanup still runs and a later transaction can start, but the exception now propagates. Adding a rethrow inside the catch would skip the cleanup that follows it, but `finally` runs that cleanup and says the intent more directly.

One edge case needs care: `Dispose` after an explicit `Commit` must be a no-op. `Rollback` probably guards on a null `_transaction`, but I still need to check that. The test gets renamed. It should first check that an exception inside a `using` block leaves the row count at 1. It should then insert through a transaction, call `db.Disconnect()`, and assert that `Commit` throws. After that, a fresh `Transaction` should commit cleanly and the count should still be 1.